The Access configuration panel's code carries names that work against the reader. The local that holds the chosen OLE DB provider is written like a type or property. The root XML element for the Access settings is called `books`, which says nothing about what it holds. The file-dialog result is kept in a throwaway variable that is used only once. Tidy these names so the panel reads consistently with the other config panels being cleaned up. Behaviour must stay exactly the same.

This panel picks an OLE DB provider by process bitness: ACE 12.0 when IntPtr.Size is 8, Jet 4.0 otherwise. It stores that choice in a local called `ProviderName`, then puts it into a DbConnectionStringBuilder. The pascal casing makes a local look like a member, so I'll lower-case it to `providerName`. In the XML export, the element that becomes the document root and carries the Database, User and Password attributes is named `books`. That name tells a reader nothing, so `root` fits better. In the browse handler, the `DialogResult dr` local is compared once and never read again, so I can test `ofd.ShowDialog()` directly in the condition.

These are local renames only. Nothing outside the methods can see these names, so no callers need to change. The emitted XML is untouched: the element is still "Access", the attributes are the same, and it is still appended to its own fresh XmlDocument. The existing comment still applies, that callers must import the element before appending it elsewhere. The connection-string keys and values are also unchanged. I'm leaving alone the odd detail that the plain Password is always set empty. The comment explains that the database password goes under the Jet OLEDB key, so it is intended as is.

This is part of a wider naming pass. Other panels are dropping labels like `button1_Click`, `InitCpn` and `isOpen` for descriptive names, so keeping this file in step matters more than any single rename. A test only needs to confirm behaviour is identical. ToXmlElement should give the same Access element and attributes for given field values. The connection string should still pick the provider by bitness. Cancelling the file dialog should leave the path field as it was.